On a clean machine, the program starts with an empty common app-data folder. The serializers read their XSD schemas from a schemas folder under that common path, so saving or listing subjects fails. The shipped schemas should reach that folder on their own, so that first start works without an installer step.

Right now the constructor only stores the common working path, the profile manager and the file system. Nothing puts the schemas under commonWorkingPath\schemas, and the serializers expect to find them there. Each test fixture works around this by copying the XSDs from AppContext.BaseDirectory\schemas itself. The real program has no such step, so a fresh app-data folder has no schemas. I'll make the constructor do the copy. It checks that the shipped folder beside the program exists, creates the target folder, and writes each *.xsd only when it is missing there. Leaving existing files alone keeps schemas already in place. I read the source with File, since it belongs to the install. I write through IFileSystem, so the in-memory file system used in tests gets the files too.

With that in place, the fixtures' manual copying can go. A start-up test should use an empty temp folder with no language, build a Serialization over it, save a subject, and check that it is listed.